The linked cancellation source in SondadorDeNfseAdn that enforces the probe timeout has a Spanish-looking name, "contencion". It does not say what the source does and clashes with the Portuguese used elsewhere. It should get a clear Portuguese name that says it bounds the probe's time. Behaviour must not change.

In the probe, the sondador creates a CancellationTokenSource linked to the consumer's ct. It calls CancelAfter with at least one second, or SondagemTimeoutSegundos if that is larger. It then passes the token to _adn.ObterDFeAsync with DoComeco. The variable is called "contencion", which is not a Portuguese word and does not describe a time limit. A reader has to work out from the CancelAfter call what the source is for. I am renaming it to limiteDeTempo. That matches the comment just above it, which says the timeout is derived from ct, and it matches the naming cleanup going on in nearby files.

This is a pure rename. It touches three places: the using declaration, the CancelAfter call and the token argument. The linked-token semantics, the Math.Max floor and the disposal through using all stay the same. No test should change. The existing timeout and cancellation tests for the probe still need to compile and pass without edits, which confirms nothing else shifted.